The covers wizard sets each preview through ImageLocation, which loads asynchronously. On Mono, moving a preview to a new file while its previous load is still running throws. Today this is avoided only in the tests, where the helper that builds the dialog pumps events and sleeps for a while. In real use, removing a game, or otherwise changing the selection quickly, can hit the exception. The dialog should show covers reliably wherever the user acts, and the full-resolution size label should still be filled in. The tests should no longer need to wait.

Right now UpdateSelected, the preview code in the other partial file and the selected-item branch further down all set ImageLocation on the PictureBoxes. That starts an asynchronous load. Image_full's LoadCompleted handler writes the pixel size into FixFullRes. On Mono a second ImageLocation set while the first load is still running throws. The test helper Wizard hides this with twenty rounds of DoEvents and a 25 ms sleep after AddTitles. That is a timing guess and does nothing for users.

I plan to route every assignment through one helper that loads synchronously with picture.Load. Because the load is synchronous, LoadCompleted no longer fires, so the helper calls Image_full_LoadCompleted itself when the target is Image_full. I also pass the path through Path.GetFullPath, because Mono reads the file natively by full path and a folder box that contains "\" needs normalising. Keeping ImageLocation and cancelling the pending load first would leave the full-size label depending on event timing, and that is the same fragility again. The handler's comment needs updating too. Separately, DownloadCovers only refreshes the previews when the row is selected, so I plan to add UpdateCounts(False) at its end. That way the missing counts stay correct without callers, or the test, having to call it.

For tests, I remove the wait loop from Wizard. The first test should also create a full cover for BBBB01, select Alpha, click ButtonRemove and assert a header of "Game Titles: (1)", one row and FixFullRes "4 x 4", all right away. The download test drops its manual UpdateCounts call. It then checks that a download against the departed server reports a message that starts with "There was an error: ".